In ImagePreviewUserControl, the private fields behind PreviewWidth and PreviewHeight have cryptic two-letter names, pw and ph. That makes the control harder to read and maintain. The fields should have descriptive names that say what they hold, with no change in behaviour or defaults.

The control keeps the preview dimensions in two private ints, pw and ph, which default to 120 and 90. The public properties PreviewWidth and PreviewHeight just get and set them. The abbreviations save nothing and force a reader to trace back to the properties to learn what they mean. I'll rename them to previewWidth and previewHeight, in camelCase to match their property names. The public property names stay as they are, so callers and any designer-serialized settings are unaffected. The defaults of 120 and 90 stay too.

Because the fields are private, every reference should be inside this class. Besides the property accessors, other methods in the file, such as whatever code sizes or draws the preview, probably read pw or ph directly. I need to search the whole file and rename those uses as well, or it won't compile. No test is really needed beyond a build. Optionally, a check that a fresh control reports 120 by 90 and round-trips values through the properties.